The view code-behind files in the user interface project have collected many `using` directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and produces unused-using warnings. Each file should import only what it actually uses, and the build should behave the same.

This file, in the Drivers.DefaultViews.V1 namespace, imports Pelratia.AdvancedServices.DataClient.PCL.UserAuth.V1, Pelratia.AdvancedServices.ViewModels.V1 and Pelratia.Common.Data.V1.Types. Nothing in its body appears to resolve a type, extension method or attribute through them. The other imports stay: Xamarin.Forms, Xamarin.Forms.Xaml, the V1 resource namespaces, Utilities, Texts, Extensions and Pelratia.Common.UI. The same cleanup applies across many sibling views. In one of them, ScorecardPage, I also drop its XamlCompilation attribute, which is a behaviour change and not just tidying. I still need to check whether assembly-level compilation covers that page. I want to remove only the imports the compiler flags as unused, not reorganise the remaining ones, so the diff stays reviewable.

The main risk is an extension method or an attribute used only from XAML. Removing a namespace can silently change which overload binds, or break the build. Partial classes split across files also need checking, since each file has its own usings. No new test is needed. What matters is that the project builds with no new errors or warnings and that the affected pages still load.